When the region capture runs under Mono (for example with /CAPTUREPART), marking the region leaves the capture form still modal. Control never properly returns to the starter, which then cannot close. The capture should end cleanly on every platform and hand control back. The capture file's path should also be portable.

The capture form is shown with ShowDialog from frmStarter. Once the user finishes the box, the code saves the needle image, resets allKeysBlocked, and then just sets Visible = false, relying on hiding to end the ShowDialog call. On Windows that works. Under Mono, a form that is only hidden stays modal, so its owner cannot close. I will call Close() instead, which ends the dialog the same way on both runtimes. I will also fix the comment so it says why hiding is not enough. The timFcheck timer is still disabled afterwards. Close() is called from the handler itself, which I expect is fine, but this may need a check.

The capture path is built with a hard-coded backslash, which gives a wrong file name outside Windows, so I will switch to Path.Combine with System.IO. A test should start the starter with /NOCLOSE /CAPTUREPART and simulate a mouse drag. It should then assert that the starter does not close itself, that its launch timer is enabled, and that capture.tmp exists next to the executable with the box size minus the top row and left column.